The realtime usage chart only gets new readings on some refresh passes: points seem to be added only when the code that builds the chart series runs, not every time the refresh fires while a process row is selected. The "Refresh" countdown label also assumes ten steps and shows the wrong number when the progress bar's maximum is anything else. Readings should be charted on every pass while a row is selected, and the countdown should follow the bar.

The timer handler moves progressBar forward and sets lblRefresh to 10 minus the bar's value. That is only correct when Maximum happens to be 10. If the designer or configuration sets a different maximum, the countdown starts at the wrong number or goes negative. Using progressBar.Maximum minus Value fixes that. The wrap back to 0 stays as it is. The bigger problem is in the pass that feeds chartControlRealtimeUsages. The timestamp, the check on checkedListBox.SelectedItems, the wpc.GetUsages call and the loop that adds points all sit inside the same enclosing block as the code that creates a ChartSeries per ticked item. So a point is only recorded on passes where that outer block runs, not on every refresh. I want the series setup to stay where it is and move the sampling out to run on every pass.

I am not rewriting the matching logic. Each process is still matched to a series by a case-insensitive name comparison. All points from one pass still share one DateTime. ProcessList is still cleared after use. The selected-versus-ticked distinction is kept on purpose: if no row is selected, no readings are taken. A test should check that the countdown equals Maximum minus Value for a maximum other than 10. It should also check that consecutive passes with a row selected keep appending points to the existing series without recreating them, and that passes with nothing selected add nothing.